The maze test invokes `MazeRotation`'s private `Update` with its own hand-written reflection call, duplicating the helper that `Program` already uses to drive scripts. I want the test to reuse that single mechanism so script invocation stays consistent and the test stays short and readable.

Right now the test in `MazeTests` calls `typeof(MazeRotation).GetMethod("Update", BindingFlags.Instance | BindingFlags.NonPublic).Invoke(game.Maze, null)`. That is the same lookup `Program.Call` already performs, except `Call` takes the type from the script instance instead of naming `MazeRotation`. `Call` is private, though, so the test had to repeat it, and that is the only reason the file needs `System.Reflection`. I'll make `Call` public and have the test call `Program.Call(game.Maze, "Update")`, then remove the `using System.Reflection`. I'm not adding a new helper in the test project, because that would just create a third copy of the same lookup.

One thing to watch: `Call` gets the method from the runtime type of `game.Maze`. That should still find the non-public instance `Update`, as long as `Maze` is a `MazeRotation` or a type that declares `Update` itself. The assertions stay the same. After `Update` runs with `Time.deltaTime = 0.04f`, `Frames(2, "-W")` still has to begin with the maze at (4.0, 0.0, 0.0), so the test still checks that a direct `Update` moves the rotation the same way it did before.